The UI scripts, including the option-change popup and several guild screens, are cluttered with explicit casts to UnityEngine.Object and UnityEngine.Component around ordinary member access and null checks. A simple name test or a `.gameObject` lookup ends up wrapped in two or three layers of parentheses. That makes the lookup loops and click handlers hard to read, review and change. I want these scripts written in plain, idiomatic Unity C#, with the UI behaving exactly as it does now: the same objects found, the same buttons handled, the same null checks.

In `OptionChagneUI` and the guild UI classes, nearly every member access passes through a cast. Examples are `((UnityEngine.Object)componentsInChildren[i]).name`, `((UnityEngine.Component)componentsInChildren[i]).gameObject`, and null checks written as `(UnityEngine.Object)gs == (UnityEngine.Object)null`. The element types here are Transform, UITexture, UISprite, UILabel, UIButton and GameObject. All of them already derive from UnityEngine.Object, and the components derive from Component. So `name` resolves to the same inherited property without the cast, and `gameObject` and `transform` resolve to the same Component members. The casts add nothing and hide the logic: a chain of name comparisons in `OnClick` or in the label-lookup loop is hard to scan.

The one place where dropping a cast could change meaning is equality with null. Unity overloads `==` on UnityEngine.Object so that a destroyed object compares equal to null. The code has to keep using that operator and must not fall back to reference equality. Overload resolution picks the most specific user-defined operator it finds by walking up the base types. `m_pEffectOptionChangeClone == null`, `gs == null`, `pOriginal == null` and `tempTex != null` therefore still bind to UnityEngine.Object's operator, because GameObject and UITexture inherit it. I should still check that none of these NGUI component types, or anything between them and Component, declares its own `==`. If one did, that operator would win, and the cast would have mattered.

The name comparisons compare a `string` against a string literal. With or without the cast they use string equality, so every match in the lookup loops stays the same. That covers "Eff_OptionChange" under "FxCamera", the "TitleLabel" under "Option1" or "Option2", the StatLabel and AfterStatLabel slots, and the button names in `OnClick`. The first loop reads `componentsInChildren[i].parent.name`, which only compiles if that array holds Transforms, so the parent-name checks keep the same receiver. I am leaving the literal names and the shape of each condition exactly as they are. This is a readability cleanup, and changing any string or branch order would mix in a behavioural change that needs its own review.

I am doing this by hand at each site rather than adding a helper such as a name-matching extension method. A helper would hide a one-line comparison behind another call, and it would not make the code any more idiomatic. The natural target is plain `x.name` and `x.gameObject`. The same pattern runs through the other UI scripts: `GuildMazeLobbyUI`, `GuildCreatePopupUI` (including its `switch (gs.name)`), `GuildFormationUI`, and more. I am applying the same edit across all of them so the codebase ends up consistent. I will search for any remaining `(UnityEngine.Object)` and `(Component)` casts so none are left behind.

The compiler is the first check. Every site should build with no new warnings. Some removed casts may have been needed to disambiguate a `name` member on a type, and a build failure would reveal that. Otherwise I expect no new errors.

For tests, the main thing is that nothing behaves differently. Opening the option-change UI should still bind the three effect objects, the item card texture, the box and price sprites, and every label slot. The close, option-change and confirm buttons should behave as before, including the `m_bEvent` guard that blocks closing during the reveal. One more case is worth checking: a destroyed clone effect must still count as null, so `CreateCloneEffect` runs again after a delay of 0.5 s. That is the case that would catch a wrong operator binding. The guild screens need a similar smoke test for their object lookups and popup buttons.